Under Mono, clicking or tabbing into the application name or description box in the associate-application wizard hangs the dialog. The box keeps re-entering itself forever. Entering either box should just select all of its text so typing replaces it, as on Windows.

Right now ApplicationName_Enter and Description_Enter each call Select() on their text box and then Select(0, Text.Length). The parameterless Select() asks for focus. Under Mono, that request made from inside the Enter handler of a box that is already being entered raises Enter again. The handler runs again, asks for focus again, and it never ends. On .NET the extra call is harmless, which is probably why nobody noticed it. The box is already receiving focus when Enter fires, so the focus call adds nothing. Dropping it and keeping only the range Select(0, Text.Length) keeps the select-all behaviour. I'd rather do that than add a re-entrancy guard flag, because the guard would keep a pointless call just to block its side effect.

I'll leave a comment in the name handler explaining why the box is not focused again, so nobody puts the call back. An empty Text gives a zero-length selection, which is fine. A test should drive the wizard through its pages with the template and name steps and confirm it finishes instead of hanging. It should also check that entering a box selects its whole text.